The `HasIndex` bounds check is called with extension syntax on lists and read-only collections in UI code, such as chat tab naming and the option selector. These call sites should name the utility class explicitly. They should keep compiling and return the same results as today.

`GetTabName` checks that `tabIndex` is valid in two places: the default tabs from `GetChatConfigurationData().GetDefaultTabsRo()` and the `chatTabUIs` list. Both checks use extension syntax, `x.HasIndex(tabIndex)`. It then asserts that both are true, and per the comment it returns an empty name when either check fails. I want to call the helper as `IEnumerableUtility.HasIndex(collection, index)` instead. That way the call no longer relies on extension lookup, which is probably being removed or is ambiguous. I am not restructuring the bounds logic or inlining `Count` comparisons. The helper's meaning should stay exactly as it is.

The read-only tabs collection and the concrete `chatTabUIs` list may bind to different overloads, so I still need to confirm that each one resolves to the intended static method. The same rewrite is needed in the option selector's `_entries` checks and probably in other callers. Tests should cover these cases:
- A negative or too-large `tabIndex` yields an empty name.
- An empty `_entries` list leaves `_currentOptionIndex` at 0 with `TextInLanguage.None`.